After Save writes the flags back to the database, the in-memory settings are not refreshed the way they are after SaveValues. What the object holds can then differ from what was stored. Save should read the settings back after writing, just as SaveValues does.

Today Save rebuilds the flag string from the fields, putting each value at the index Read takes it from and appending the empty '#' parts. It writes that string into the flags row alone through WriteValuesRow, closes DatabaseHelper.MainConnection, and stops there. The doc comment even says that, unlike SaveValues, it does not call Read afterwards. So the object keeps whatever the fields held before the write. It never picks up the stored form, for example any normalisation Read applies.

The simplest fix, and the one that matches SaveValues, is to call Read right after the connection is closed. Read probably opens its own connection, which still needs a look. If it does, calling it after Close is fine. I also need to update the summary so it says Save reads the settings back after the write. A test should save changed flags and check that the fields afterwards equal what Read returns from the stored row.